The reward-parsing loop in HttpManager stores each parsed quantity in a local called `num`. That name is vague. It also reads like a prop count, and the same block calls `PropInfo.GetPropNum`. The local should get a name that says it is the amount granted, so the code reads clearly. Behaviour must stay exactly the same.

The response's `reward` field is split on ';' into entries. For each entry, the code splits on ':' and takes the second part as an int. The first part picks the target. "1" goes to gold through `Hero.Instance.AddGold`. "2" goes through `AddTcystal`. "3", "4" and "5" add to props "0", "1" and "2" through `PropInfo.SetPropNum`/`GetPropNum`. The parsed int is held in `num`, which sits next to `GetPropNum` and blurs what it means. Renaming it to `amount` says that it is the quantity granted, whatever the type. This matches similar local renames I am making in other managers, such as `roll`, `tier` and `propId` in SummonManager.

I am deliberately not restructuring the repeated `Split(':')` calls or the if/else chain here. Doing that would widen a pure rename into a logic change. The rename is local to the loop body, so nothing else has to change. Every use of `num` inside that loop must be updated, or it will not compile. No behaviour changes, so a test would only need to confirm that a reward string like "1:100;3:2" still adds 100 gold and increases prop "0" by 2.